The store report form (FMStoreReport) refers to the add-in's config base type by a fully qualified DalnoLix.ShareModuleV201 name. Now that the add-in is being built to run against a fake host in tests, the form should use the plain type name.

When the report queries the tank task history, it casts MyHub.mConfig to the config base type to get mOwnerGID. Then it passes that ID, the chosen tank and the time range to getTaskListFromDB on the host's task manager. The cast names the type through the DalnoLix.ShareModuleV201 namespace. The new add-in entry and the fake host both refer to AppDataStorageClassBase-related types, AddInConfig and AppDataStorageDictionaryConfig, without any namespace prefix. So the type is probably meant to be reached through the project's imports now, and the old qualified path may no longer match where the type lives.

The fix is to drop the qualifier and leave the cast itself, the mOwnerGID read and the query arguments as they are. I still need to check that AppDataStorageClassBase resolves to exactly one type and that no other form keeps the long name. A test can run the report against FakeHost and confirm the query uses AddInConfig.myKeyGID as the owner.